The scope's display-type values have been renamed: the all-channels view is now `Overlap`, and the per-channel view should be `Single`. Resetting settings to defaults still uses the old per-channel name. Single-channel instruments must still default to the single-channel view, and the code has to build again.

When defaults are restored, this code reads the AllSelect and AntialiasingFilter defaults and then chooses DisplayType. If SingleChannelEnabled is false, it casts the DisplayType parameter's default to Scope.DisplayType. If it is true, it forces Scope.DisplayType.SinglePerChannel. The enum now lives in ApplicationWaveForm.Scope: other code switches to "using static" and compares against DisplayType.Overlap instead of All. So SinglePerChannel probably no longer exists, and the single-channel member is Single.

I keep the forced override rather than falling back to the parameter default. A single-channel unit has nothing to overlap, and the parameter default is probably the overlap view. The cast of the parameter default relies on the numeric values of the renamed members still matching the stored defaults, and that still needs a look. Any other references to SinglePerChannel or All elsewhere also need updating.

A test should pin down the reset behaviour in both cases. With SingleChannelEnabled true, DisplayType should be Single. With it false, DisplayType should equal the DisplayType parameter's default.